The macros editor test has its own private screenshot code, driven by the MELBETRA_SCREENSHOT environment variable, that pumps the message loop and runs ImageMagick's import. Screenshots of the running host should be taken the same way across tests, so this one-off copy should give way to a single shared mechanism.

Today the test class has a private static Shot method. If MELBETRA_SCREENSHOT is set, it loops up to 100 times calling Application.DoEvents and sleeping 50 ms. At iteration 40 it starts "import -window root" with the given file name, and it stops early once that process has exited. The test that opens a macro in the editor calls it at the end, after checking the code box text and the description. This is probably a copy of logic other tests want too, and keeping it per-class means every UI test would repeat it.

I will delete Shot and call HostUser.Screenshot() in its place. I expect the helper to keep the same behaviour: do nothing when the variable is unset, keep the window pumping while the capture runs. I still need to check that it does. The test's assertions stay as they are, so the only thing to confirm is that the test still passes with the variable unset and still writes a file when it is set.